The road editor has three separate bugs. First, the marker inspector can try to load a marker whose index equals the marker count, which is one past the end of the list. That throws when the selected index is out of range. Second, the sidewalk flag for a crossing control element ignores the left-side result, because the right-side connected road overwrites it. Third, creating a new road with no road type selected overwrites its face distance. A typed road whose material matches the type's default loses the type's full material set. All three should behave correctly.

The inspector guards marker access with markersExt.Count >= OQQCDOODQD, plus a check that the index isn't -1. An index equal to Count passes that guard and then goes into SetSerializedMarker, which means an index past the end. The guard has to be a strict greater-than. I'm keeping the -1 check as it is. A test should select an index equal to the marker count and confirm nothing throws and no marker panel is drawn.

In the sidewalk block, tmpSidewalkFlag is first computed from one crossing element. It is then simply reassigned from the element at crossingElementRightIndex. So the right side decides alone whether the left side allows it or not. The intent is that both sides must agree, so I AND the right-side OCCODQCOQC result with the existing flag. The else branch that sets the flag to false when there is no connected road stays as it is. I'd test a case where the left side is false and the right side is true, and expect false.

When new-road settings are applied, faceDistance is always copied over. I'm restricting that to selectedNewRoadType > 0 so a road with no type selected keeps its own value. I'm doing the same for materials. Today, if mats is null, the code builds a one-element array from roadMaterial. If a type is selected and roadMaterial is still that type's roadMaterial, I take the type's roadMaterials array instead. The index selectedNewRoadType - 1 matches how the type list seems to be offset. If roadTypes is ever shorter than the selection, this would throw, which is worth a look. A user-changed material still falls through to the single-material path. Tests should cover both the untyped and typed paths.